On the admin page that shows a single branch message, the branch name, title and content appear as raw text. Any tags or angle brackets in them are interpreted by the browser instead of being shown literally. Stored text should display exactly as it was entered.

Right now the page loads the message by the `id` query string value. It then assigns `BranchName`, `Title` and `Content` straight into `lbllinkMen`, `lblTitle` and `lblcontent` via `ToString()`. A Label writes its `Text` into the page without encoding, so markup in those fields becomes part of the page. I want to wrap each of the three assignments in `HttpUtility.HtmlEncode`. That keeps the fix in the code-behind. Switching to encoded Literal controls would also work, but it means editing the markup. `MessageTime` is a formatted date rather than free text, so I leave it as is.

Edge cases need care. Encoding won't turn line breaks in `Content` into visible breaks. If anyone has been entering deliberate HTML formatting, it will now show as literal tags, so I should check how content is authored. The reply list bound to `gvReplyList` probably renders reply text through its own columns, and that still needs a look. A test should confirm three things: a title containing a bold tag shows the tag text literally, an ampersand renders as an ampersand, and the time is unchanged.